The lottery slot machine mishandles rolls that win nothing. A draw for slot 0 does not settle cleanly, and when the server refuses a ticket use, the roll that is waiting on it never ends. In both cases the machine should stop with no prize and show three different faces, so the player is not left with a stuck machine.

In the lottery controller, the roll settles once `m_pendingCount` reaches zero. It then guards only with `m_prizeRules.Length >= m_bestIndex` before reading `m_prizeRules[m_bestIndex - 1]`. A best index of 0, which is what slot 0 gives, passes that guard and reads index -1. The fix is to also require `m_bestIndex >= 1`, so slot 0 falls through to the no-prize roll. The controller listens only for the two lottery commands and has no handler for `ItemUse_Re`. A refused use therefore draws nothing, and the roll waits forever. I will register for `ItemUse_Re`. When the retcode is nonzero and the dialog is showing, it calls `OnLotteryNumberChanged(0)` to end the roll. It returns false so other handlers still see the command.

The test should pin both outcomes. First, an `ItemLotteryOpenNotify` with `slot = 0` must leave three distinct reels. Second, after toggling autoplay and starting a roll, an `ItemUse_Re` with `retcode = 1` must also leave three distinct reels, and it must not throw.